The battle friend dialog shown after a quest result does not fill its rows with the players handed to it, so the helpers you could befriend after a win never appear. It should show one row per player passed in, hide the unused rows, and let Next be tapped once its button has faded in.

The dialog controller keeps waitNext and timeToNext, and its Update bails out while Global.SceneManager.dialogLoading is set. But nothing populates the BattleFriendListChildView rows from the request, so the rows never show the helpers, and nothing starts the animation that brings in Next. I will override OnLoad so that it first runs base.OnLoad through CoroutineWrapper. Then it reads the "users" UserStatus array from the ControllerRequest and gathers the child views, including inactive ones. Each view is activated and updated only if its index is below the user count. After that it resets the Next timing and starts PlayAnimation. Doing this in OnLoad, not Update, sets the rows once, before the dialog settles.

Edge cases: fewer users than rows leaves the leftover rows hidden. More users than rows is probably not expected. Tests should check that User1 carries the passed player's name and that User2 is absent. They should also wait about half a second before tapping Friend's Next, because the button fades in first.